The LED module settings model cannot describe several things the card actually carries. There is no place for the module's data direction, its pixel width and height, the OE signal polarity, the number of data groups, their order, or how many rows each group drives. The scan line count is a bare integer instead of a typed scan value. The point table and row-address code arrays also start out empty, so code that fills or indexes them has nothing to write into. The model should hold all of this, and copying one module's settings into another should carry the new values over without the two sharing arrays.

Right now `LEDModuleProperty` stores `ScanType` as an `int`. `PointTableData` is a public field that defaults to an empty array, because callers replace it by ref. `ScanABCDCode` is also empty by default, while `NewScanABCDCode` is already sized to `MaxValue.MAX_SCAN_NEW`. `CopyTo` copies each value into the target and runs every array through `Copy`, so the two objects never share storage. The model has nowhere to keep data direction, module pixel columns and rows, OE polarity, data group count, group sequence, or rows per data group. Those values are therefore lost between reading a card and writing it back.

I'll turn `ScanType` into the existing scan type enum instead of keeping the integer and adding a second typed property next to it. Two fields for one value could drift apart. The cost is that every arithmetic use now needs an explicit `(int)` cast. That covers the `Array.Copy` length in the format painter, the loop bound that rebuilds the new scan code, and the test that expects 16. All of them rely on the enum's numeric value being the line count.

The new values become plain properties: the direction and OE polarity enums, the pixel column and row counts, and the group count. The two group arrays are sized with the new `MAX_SCANNER_DATAGROUP` constant (64). I'll point the card property's `GroupSwapInfo` at the same constant so the limits can't diverge. `PointTableData` stays a field, since the by-ref callers need that, but it now defaults to `MAX_POINT_TABLE_LENGTH` (1024 bytes, 512 two-byte points). `ScanABCDCode` defaults to `MAX_SCAN_NEW`, matching `NewScanABCDCode`. `CopyTo` has to assign every new scalar and pass both new arrays through `Copy`.

One edge needs a look. The new-scan-code builder falls back to the raw line number when a line is past the end of `ScanABCDCode`. With a 128-byte zero default, that fallback no longer fires for untouched modules, so their code bytes come out as zero. I'll also check any other code that treats an empty array as "not loaded." Tests should cover the default array lengths and that `CopyTo` carries each new field. They should also confirm that the copied group arrays are equal in content but different instances, and that `ScanType` still reads back as 16 through the card read path.